When a GSThread is paused, its working loop spins without ever sleeping. It burns a CPU core for as long as the pause lasts. A paused thread should idle between polls the same way an unpaused one does. A test should guard against the busy-wait coming back.

In GSThread's loop, the Thread.Sleep(250) between polls sits inside the not-paused branch, and a comment there admits it. While Paused is true, each pass skips the work and also skips the sleep, so the loop spins at full speed. The fix is to move the sleep out of that branch so it runs on every pass, paused or not. Adding a separate sleep in a paused-only else branch would also work, but it would duplicate the interval for no benefit.

The test opens a GSThread already paused. It reads the private _thread field by reflection, since that is the only handle on the worker. It then samples that thread's ThreadState 20 times, 10 ms apart, and counts how often WaitSleepJoin is set. A waiting loop should be found asleep almost every time. A spinning loop should almost never be. The test requires at least 15 of the 20 samples, which allows for the occasional poll caught mid-pass. It closes the thread in a finally block so a failure doesn't leak a running worker.